After typing the correct code and then looking at the door it opens, the code panel stays on screen and the input logic stops working properly. Looking at something other than a code pad after all four digits are entered should not break anything, and the panel should close.

Once all four slots are filled, symbol is greater than 4. From then on, every frame runs the wrong-entry check, which calls GetComponent<Code>() on whatever the ray hit and compares its UnblockCode with codeNum. When the player turns to the door, the hit object probably has no Code component. The call returns null, the comparison throws, and the rest of the update probably never runs, including whatever hides CodePanel. A solved pad is retagged "Finish", so from the door's side nothing matches the code pad any more.

I could null-check the component. Checking hit.collider.tag == "Code" instead matches how the code pad is identified elsewhere, which I still need to confirm. It also leaves a solved "Finish" pad alone. A wrong four-digit entry on a real pad must still reset the display to dashes and restart at slot 1. The test enters the correct code, looks at the Door, and asserts CodePanel is inactive with no exception.